The UI scenario tests reach into private fields of forms through long reflection chains. Each time they call GetType().GetField with the NonPublic and Instance binding flags, then GetValue. The same boilerplate is repeated in the scenario list tests for the Open, Closed and OnDuty tabs, and in the message-box capture of the UI helper. It is noisy and easy to get subtly wrong. I'd like private-field access in tests to read as one short, uniform call, so the tests say what they check rather than how reflection works.

Right now the scenario test loop builds the tab's ListView, the Top/Bottom-style buttons and the preview CheckBox by calling main.GetType().GetField with a "_ListViewScenario", "_Button…" or "_CheckBoxPreviewScenario" name plus the tab suffix. It passes Reflection.BindingFlags.NonPublic Or Instance and then calls GetValue(main). The Ui helper does the same to read "msgbox_text" from a visible MessageBoxForm. The flags and the GetValue call are identical every time. Only the target object and the field name vary. So I'll route all of these through a single Field(target, name) helper on Ui that returns the raw object. Callers keep their CType or CStr at the call site. That is less magic than a generic overload, and it keeps the casts visible where the type matters.

Behaviour must not change. Field names and the tab-name concatenation stay exactly as they are. The helper should use the same NonPublic/Instance lookup on the runtime type. A missing field should still fail loudly. Today GetField returning Nothing makes GetValue throw, and the helper should fail at least as clearly, ideally naming the field. Inside Ui the call is simply Field(f, "msgbox_text"). In the tests it is Ui.Field. No new test is really needed. The existing ordering assertions such as "1,5,3", the preview wait for "Κύλιση φωτός", and the message capture already exercise every call site, so if they still pass, the helper is correct.